The settings dialog in Engine.Forms.Settings still declares and builds its destination group box and its four labels with the old ObmenoGroupBox and ObmenoLabel control types. The rest of the UI is moving to the renamed Mts control family. This dialog should follow so that the forms stay consistent and keep compiling once the rename is in place.

In its designer region, the form declares gbxErgebnisDestination as an ObmenoGroupBox and obmenoLabel1 through obmenoLabel4 as ObmenoLabel. InitializeComponent creates them the same way: the group box through the fully qualified Elnenor.Forms.Controls name, the labels through the short name. The same swap is happening in other forms, including the encoder preset dialog, the event report control and the disk fill settings. There, group boxes, labels, buttons, tree views, panels, numeric up-downs and radio buttons become their Mts counterparts. This file has to match.

I will change only the types, on both the field declarations and the constructor calls, and keep the field names. So obmenoLabel1–4 stay as they are, even though the prefix no longer fits. Renaming them would mean touching every reference in the layout code for no functional gain. Other forms still use Obmeno types for check boxes, list boxes and text boxes, so I will not replace those across the board. This form only needs the group box and label types. A build is the real check. After it, the dialog should still lay out and show its four captions inside the group box as before.